The monster screen borrows its switch-animation timing values (the up, down and ready intervals) for numbers that have nothing to do with timing: an alpha target, screen-height ratios for layout, heart positions, the level-up starting alpha, eye blink delay, sway speed and wheel-to-click rate. As a result, retuning the switch animation would quietly move the monster, cup and hearts and change the sway and click rates. Each of those uses should carry its own fixed value, with exactly today's on-screen behaviour, so that the switch timing can be tuned on its own.

In GUIMonster, m_fSwitchUpInterval, m_fSwitchDownInterval and m_fSwitchReadyInterval are named for the switch animation. They also feed unrelated spots. The ready-phase alpha fade lerps toward m_fSwitchUpInterval, and the comment above it says "toward 0.3". m_rOri.y is pushed down by m_fSwitchUpInterval * Screen.height, which the comment describes as 0.3 of the height. The cup's bottom-aligned y and m_rCurrentOri.y use m_fSwitchDownInterval * Screen.height. Both m_cLvlUp initialisations use m_fSwitchDownInterval as the starting alpha. The eye update delay and the sway step in m_fAngle use the down interval too. The heart spawn x offset, the big-heart x, m_rSwitchDown's lift, Heart's fTargetY and the wheel accumulation in m_fCurrentWheel all use m_fSwitchReadyInterval. The comments there say 0.1 of the screen height and 0.1 per call.

The cause is numeric coincidence. A field that happened to hold the right number was reused instead of writing the number. From the comments, the current values are probably 0.3, 0.2 and 0.1. Before I substitute anything I need to check the declarations, because this only preserves behaviour if the literals match exactly. Heart is a nested class that reads m_fSwitchReadyInterval, so those fields are probably constants. I still need to confirm their values rather than assume them.

I will write the literal at each borrowed site: 0.3f, 0.2f and 0.1f. I considered introducing a separate named constant for every meaning, such as a layout offset ratio or a sway step. That would add a handful of one-use names, and the nearby comments already state the numbers and explain them. Literals keep each site readable where it stands. The sibling controllers are being cleaned the same way: RopeController's starting height and calorie factor, SeaController's starting Y, and RopePlayer's PingPong length all become 0.1f or 0.3f. The switch-interval fields keep their real job of driving switch timing. Whether any genuine timing use of them remains in this class needs a look. If none does, the declarations may become unused, which is worth noticing but is not this task.

There are a few edge cases. The Lerp in the ready phase has its arguments in an unusual order, Lerp(0.3f, m_color.a, fRatio). As fRatio drops toward 0, the result approaches 0.3, which matches the comment. I keep that order unchanged. The big-heart x is always center plus 0.1 of the height regardless of side, and only the !m_bIsLeft flag differs. That stays as is. The sway bounds of ±2 and the wheel threshold of 1 are untouched. Only the step sizes lose their dependence on the interval fields.

The code that sets the monster's rest rect, the cup rect and the switch-down rect all depend on the same 0.2 and 0.3 ratios. The cup y and m_rCurrentOri.y must keep using the same literal, or the monster would no longer sit on the cup. m_rSwitchDown's 0.1 lift and the heart offsets are independent of each other, but each keeps today's value.

A test should pin down layout on a fixed screen size. For example, with a 1000 px height, m_rOri.y gains 300 px before the cup offset, and the cup bottom sits 200 px plus the ratio offsets. It should also check that m_cLvlUp starts at alpha 0.2 and that a wheel rate of 5 yields one click every two calls. Most importantly, changing the switch interval values should leave all of these results the same, which is the actual point of the work.